Two test classes each build their own full AYAR settings row in their own way. One is in the stock-count tests and the other is in a file-export-style test class. The duplicated code drifts: for example, the value types differ. Every test should seed AYAR the same way, as P2 saves it. Tests that need their own defaults should only state how they differ from the common baseline.

Today SayimTest has a private static Ayar that fills every AYAR column with defaults, applies "COLUMN=value" overrides, deletes AYAR and inserts one row. A second test class holds a near copy that uses string values, starts from different defaults (FORMAT=1, KONUM set to its folder, BARMIKT=3, S1=1, BARSONRA=1), and then copies SIFRE and KUSURAT into Global. Any new AYAR column would have to be added to both copies. I want a single helper in the shared Yardimci class that takes params string[] overrides.

The helper should return the dictionary it writes. The second class needs SIFRE and KUSURAT afterwards to set Global.Kayitli_Sifre and Global.Kusurat. With a return value it can prepend its own defaults as override pairs, and later keys overwrite earlier ones, so a caller's overrides still win. The values become objects, so it now calls ToString on SIFRE. One edge case needs care: the override string is split on spaces. A KONUM path that contains a space would therefore break the override, so the test folder probably must not contain one. The existing tests in both classes should pass unchanged.